Code that checks command outcomes refers to the success value under several different enum names, so it no longer agrees with the shared result type and does not build. The battery event stream also reports charging state inverted. Both should be consistent and correct.

Right now the one-shot battery read in this tracker checks `CommandResultType.Success`. Elsewhere the same kind of check uses `CommandResultType.Completed`, `CommandResultType.Ok` or `CommandResult<T>.Type.Finished`. The result type is now exposed as a single `ResultType` enum with a `Success` member, so every call site should compare against `ResultType.Success`. I am keeping the existing rule that successful data is emitted before the corruption retry, and only renaming the value. The other executor callers need the same update, including pairing, volume, streaming, core dumps and the remote-control activator.

While in the event path, I noticed it passes `x.IsDischarging` straight into the `BatteryRawData` position after `BatteryLow`. That position probably expects a charging flag, so the value arrives inverted. Negating it fixes that. A test should feed a `BatteryStateEvent` with discharging true and false and assert the resulting flag. A second test should check that only a success result with a non-null payload emits data.